Several list-view combo cells each draw their drop-down button with their own copy of the same check. That check uses the visual-styles renderer when it is available and otherwise, as under Mono where the renderer throws, falls back to the classic combo button. Keeping these copies in step is error-prone, so the fallback should be defined once and used by every combo cell.

Right now, this cell's paint handler builds a square rectangle against the right edge of the cell. It then checks ComboBoxRenderer.IsSupported and calls either ComboBoxRenderer.DrawDropDownButton with the given ComboBoxState or ControlPaint.DrawComboButton with ButtonState.Normal. The same four-line branch appears in at least three other combo cell handlers, including one in the ObjectsEditor namespace. If a copy drifts, a bare renderer call can creep back in, and that crashes without visual styles.

I'm adding an internal static DrawDropDownButton on VTBCANOpenListViewBase that takes the Graphics, the rectangle and the state, and holds the branch. Every caller then makes a single call. The ObjectsEditor caller needs the fully qualified name. Each caller keeps its own rectangle math, because offsets differ (−3 here, −2 in one other cell), so only the branch moves. The fallback still ignores the state and draws Normal, as before.

A test should check that both paths draw without throwing, with and without visual-style support.